The MRP service code carries small bits of leftover noise: a stray double semicolon after the completion log message, a no-op Select that just returns its input, and a pointless temporary loop variable. Tidy these away so the code reads cleanly, with no change in behaviour.

In this file, the line that builds the completion message ends in two semicolons. The message pairs the local completion time with the total seconds since newPlanVersion, and it goes to logRunMrp.Info. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and invites questions in review. Dropping it leaves the format string, its arguments and the logging call exactly as they are, so the logged text stays the same.

The same cleanup pass goes through a related file in this namespace. There, a Select whose lambda returns its argument unchanged is dropped before ToList, and a loop that copied temp into miPlan now names the loop variable miPlan directly. Neither edit changes behaviour. No test really has a target here, since output and side effects are untouched. A build check is enough, plus, if convenient, confirming that the run-finished log line keeps its existing wording.